Opening the print preview throws an invalid cast exception when the calculator runs under Mono. The form assumes the preview dialog's second child control is a ToolStrip, but Mono's PrintPreviewDialog builds its toolbar differently. The preview should open on Mono too, keeping Mono's own print button. On .NET, the toolbar with the replacement print button should behave exactly as it does today.

Today the form takes `_prevDlg.Controls[1]` and casts it straight to ToolStrip. It copies every item after the first into objItems, then clears the toolbar and rebuilds it with a print button this form handles. The rebuild uses indexes 0, 1 and 8 of that copy. On .NET the second child is the ToolStrip. Mono's preview dialog carries a ToolBar instead, so the cast fails before the preview ever appears. I could try to rebuild Mono's ToolBar as well, but its buttons and layout differ. Leaving Mono's own print button in place is the smaller and more predictable choice.

So I look the toolbar up by type with `OfType<ToolStrip>().FirstOrDefault()`, which needs System.Linq. I wrap the whole rebuild, including the printButton_Click hookup, in a null check. That also frees the toolbar lookup from depending on control order. The counter `n` is used again below, in the F48 loop, so I declare it before the block. Whether printButton_Click does anything we'd miss on Mono still needs a look. A test should check that on .NET the rebuilt toolbar still gets our print button, and that with no ToolStrip the form loads without touching the toolbar.